The road-only scope test builds its fixture project with an empty Infos array, so the project's road-only flag appears only under Inputs.osm_demand. The fixture should also carry the flag in the project Infos, under its automatic import policy, matching each case.

The test loops over false and true, serializes a payload with empty Algorithms, Infos and Networks and an Inputs.osm_demand.road_only flag, creates a project through BrasaRixProjectStore.CreateAsync, and then inspects it with InspectAsync. Because Infos is empty, the only road-only signal the fixture carries is the one under Inputs. Real road-only projects probably also record the choice in their infos, as an automatic_import_policy entry. If the inspection reads from that place, the fixture cannot show it.

I put an Infos object holding automatic_import_policy with road_only set to the same loop value, and I keep the Inputs flag unchanged. That way both sources agree in each case. The false case still confirms that ordinary projects do not come back as road-only, and the true case now covers the infos path. I still need to check whether InspectAsync reads infos as an object or expects an array shape.